Resource and sound paths such as "Vox/Unit/", "Prefabs/Finisher/" and "Sound/Voice/dead_{0:D2}" are hard-coded as string literals across many battle, gacha and UI scripts. The same folders and clip names are repeated in several places, so a rename or typo silently breaks loading. These paths should be defined once and shared.

In AllyUnit, LoadFinisher builds its path from the literal "Prefabs/Finisher/". GetVoxelPrefab uses "Vox/Unit/". Die formats "Sound/Voice/dead_{0:D2}" with UnitId. Other scripts repeat the same kind of literals. FeverTimeField repeats "Vox/Unit/", and EnemyUnit and LordUnit both play "Sound/SE/kjs_advent" and "Sound/SE/kjs_hit_enemy". A wrong string only shows up at runtime, when Resources.Load returns null and Instantiate fails. I will move these into two static holders of constants, ResourcePath for prefab and image folders and SoundPath for audio clips, and replace each literal across the project. I am using constants rather than helper methods that do the loading, because callers differ. Some pass the prefab straight to Instantiate and some return it. Keeping the call sites as they are keeps this change to a rename.

The voice entries have to stay format strings so that string.Format still works. VOICE_DEAD must keep the {0:D2} padding, so unit 7 still plays dead_07. The same applies to VOICE_SUMMON and VOICE_FINISHER. Some constant names look odd: VOICE_ENEMY_FAMALE_DEAD matches the existing IsFamale spelling, and VOICE_LOAD_DEAD is unclear. I'll leave those as they are. A check should confirm that each constant resolves to exactly its former literal. In particular, the formatted names must still come out as dead_07 and summon_03.